Across the repository command classes, the Get and Load methods put the result of base.Get(connection).ToList() into a throwaway local, named `result` or `fooBar`, and then return it. That adds noise and an unclear name. The goal is a direct return, with no change in behaviour.

In this InsulationDimension command class, Get and Load both call base.Get(connection).ToList(), store the list in a local named `result`, and return that local. The sibling command classes follow the same pattern for Unit, TClass, Culture, HeatSinkOwner and others, sometimes with the local named `fooBar`. That name says nothing about the contents, and the temporary adds nothing: there is no logging, no transformation and no null check between the assignment and the return. Returning the expression directly is the smallest edit that gets rid of the noise. I don't want to fold Load into Get or make it delegate. Both methods are virtual and may be overridden separately, so each keeps its own body.

There are no edge cases. ToList() still runs eagerly, so callers still receive a materialized list, and the return type is unchanged. I apply the same edit to every command class that uses this pattern. The existing tests should still pass, and one worth keeping pins down that Get and Load return fully materialized lists.